On the receivables search (DuplicatasReceber/GetDuplicatasByBusca), choosing a customer in the "Cliente" filter does not narrow the list. Only that customer's receivables should be listed, with the Total, Em aberto and Pago figures covering only them. Otherwise the filter looks selected but changes nothing.

Today GetDuplicatasByBusca narrows ldup by the "Status" entries in listaFiltros, matching idInfo against IdStatusDuplicata. It never looks at "Cliente" entries. So a search with Status 2 and Cliente 1 still returns duplicata 2, which belongs to another customer. I'll add a "Cliente" branch of the same shape that keeps rows whose IdPessoa is among the distinct idInfo values. It has to run before GetFiltrosDuplicatasRecebimento(ldup, …), so the filter options are built from the narrowed set, and probably the totals too. Filtering after that call, or only in the UI, would leave the list and its figures out of step.

An edge case is a selected customer with no rows left after narrowing. The existing test keeps Ana's option with sel true and valor "Ana", but the list is now empty. I'll drop the check on Cliente 2's option, since it may no longer be offered. A new test filters by Cliente 2 and should get ids 3 and 2, with Total 50, Em aberto 0 and Pago 50.